The large-upload test proves only that the upload eventually finishes and leaves the available-uploads list. It says nothing about the progress row that users watch while a big photo goes to S3. A row that freezes, jumps, or stops short of the full size would go unnoticed. The test should show that the row follows the photo's bytes to the end and then reads as uploaded. Separately, the background-fetch test asserts right away that the logs-sent event is recorded. That check should wait for the event, as the other checks there do.

In the large-upload test, the current flow checks "check 1" twice, calls Upload(app), and then waits for "AVAILABLE UPLOADS (0)" and checks that "Large Upload" is gone. Nothing in it looks at the progress row. I want to wait for "Project Uploaded!" and capture the screen text that WaitFor returns. Then I match it against a row of the form "row: Uploading | nKB/mKB | Project Uploaded!". When the upload completes, the sent figure has to equal the total. The total, parsed with thousands separators under the invariant culture, has to be at least 21,000 KB. That makes the test a real large-file check rather than a small one that happens to succeed. Putting `shown` in the Assert.True messages makes a failure show what was on screen. This has to run before the wait for the empty list, because the row is probably gone by then.

In the background-fetch test, the "logs in S3" and "app settings synced" checks already poll with WaitUntil. The events assertion, though, takes backend.Db.Lock once and asserts straight away. The event is probably written after the files land, so a single read can come too early and fail for no real reason. I'll wrap it in WaitUntil and take the lock on each poll, keeping the same user_id and "logs_sent" match. Holding the lock inside the predicate keeps each read consistent without holding it across the whole wait.

I'll also reword the comment about the fetch and the projects refresh. It should say that the fetch does nothing while the refresh runs, and that the refresh after login is waited for. No code under test changes here.